The test suites for the game runner repeat small pieces of plumbing. One is the fragile slicing of captured output to get the first screen dump, done with raw substring and index arithmetic. Another is each suite finding the repository root on its own. I want these shared so the tests read clearly and a change to the output format or project layout needs fixing in only one place.

In StartTests, two tests need only the first "show" dump from a multi-command Play run. Each finds it with output.Substring(0, output.IndexOf("\nend") + 4). That hard-codes the "\nend" terminator and its length in two places. If the terminator changes or goes missing, IndexOf returns -1 and the substring quietly becomes the first three characters. DataTests, meanwhile, has its own private RepoRoot that walks up from AppContext.BaseDirectory until it finds Game.csproj.

I'll give HostRun a Screens helper that splits output into the individual dumps, so a test can take Screens(output)[0] and hand it to Shown. I'll also give it a RepoRoot value that DataTests can use in its constructor, which lets me delete the private copy. The root lookup should keep the same Game.csproj walk, so DataTests behaves as before. Other suites probably slice output or find the root the same way and still need a look. Screens needs a test of its own: several dumps must come back in order, and output with no terminator must not silently produce a truncated fragment.